The Bluetooth pairing callbacks on our fragments are named as if they were about "binding" rather than "bonding". That misleads anyone reading the pairing flow. A few local names have the same problem: a constructor parameter that looks like a field, and a view holder variable called viewModel. The names should say what the values actually are.

The abstract fragment base declares OnBound and OnBoundFailed. The broadcast receiver calls them after reading BluetoothDevice.ExtraBondState into a variable named bonded. It calls the first when a device reaches the bonded state with a TargetDevice set, and the second in the default branch, along with an UnbondReason. "Bound" reads like the past tense of bind, not bond, and we already have a BindingManager, so the confusion is real. I'll rename the callbacks to OnBonded and OnBondFailed, and the local to bondState, since it holds any state, not just "bonded".

Because the methods are abstract overrides, I have to update the base class, every subclass (the device settings, upload and download fragments) and the receiver's calls together, or the build breaks. I'm keeping this as a pure rename. Behaviour stays the same: DeviceSettingsFragment still connects in OnBonded, and the empty failure handlers stay empty. While I'm here, I'll rename the DeviceSettingsFragment constructor parameter _chainValidator to chainValidator. I'll also rename the SettingViewHolder pattern variable in the settings fragment from viewModel to viewHolder. There's no behaviour to test beyond the build succeeding.